During AjaxLogin, the server downloads the WeChat avatar image from whatever URL the client supplies in wxImg, as long as it is an absolute http or https URL. That means the server can be made to send requests to loopback, private-network or other non-public addresses. Only avatar URLs whose host resolves to public addresses should be fetched. Anything else should be skipped and logged, so that login stays unaffected but the server no longer reaches internal hosts on a client's behalf.

Right now the guard before the download only checks that Uri.TryCreate parses wxImg as an absolute URI and that its scheme is http or https. If that holds, it creates the target directory and fetches the image. Otherwise it writes a "not an http(s) url" log line. The host is never inspected. A plain string check on the host is not enough, because an ordinary hostname can resolve to an internal address. So the decision has to be made on the resolved addresses.

I'll add a small static helper that calls Dns.GetHostAddresses on uri.DnsSafeHost. IP literals also go through it. The host counts as public only if resolution succeeds, returns at least one address, and every address passes. If resolution throws or returns nothing, the URL is rejected. IPv4-mapped IPv6 addresses are mapped back to IPv4 first, so a mapped loopback cannot slip through. The rejected ranges are IPAddress.IsLoopback, IPv6 link-local and site-local, fc00::/7, and these IPv4 blocks: 0/8, 10/8, 127/8, 169.254/16, 172.16–172.31, 192.168/16 and 100.64–100.127. The helper joins the existing condition, so a rejected URL takes the existing else branch. I'll reword that log line to "not an allowed http(s) url", since it now covers more than a bad scheme. The surrounding try/catch and the rest of the login flow stay as they are.

Tests should cover the edges of each range. They should pin down that 172.16.x and 172.31.x are rejected while 172.15.x and 172.32.x are allowed, and that 100.64.x is rejected while 100.128.x is allowed. They should also check that localhost, ::1, ::ffff:127.0.0.1, fe80:: and fc00:: are rejected, that an unresolvable host is rejected, and that a host resolving to a public address proceeds to the download. A case where one resolved address is private and another is public should also be rejected.